In the text encryption routine, the MemoryStream that holds the UTF-8 bytes of the plaintext is named `writer`, yet it is only read from to feed the CryptoStream. The misleading name makes the data flow harder to follow. Rename it to reflect its role as the input source, leaving behaviour unchanged.

The routine builds an encryptor from aesManaged and wraps the output MemoryStream `ms` in a CryptoStream in write mode. It then puts the UTF-8 bytes of `text` into a second MemoryStream, reads from it in 1024-byte chunks, and writes each chunk to the CryptoStream. That second stream is called `writer`, but the code only ever calls Read on it. A reader can easily confuse it with the write side, which is the CryptoStream. I'll rename it `inputStream`.

This is a rename of a local variable inside one using block, so the only other thing to update is the Read call in the loop condition. Buffer size, loop logic and disposal order all stay the same. No existing test should need changes. A round-trip check still fits, though: encrypt, then decrypt, over an empty string, a short string, and text longer than 1024 bytes with multibyte characters. It would confirm the output is unchanged. The unused apiKey and RedirectURI fields in LoginWindow are being cleaned up alongside this, separately.